Buttons whose phone or mobile number is an empty string are not reliably treated as empty. Depending on where the string came from, the layout stays unchanged and the empty button stays visible. Any empty tag should count as empty, and an empty phone button should be hidden.

The button's `tag` is probably typed as `object`. That means `btn.tag == ""` in the layout code and `tag == (object)""` in the button constructor compare references, not text. An empty string built at runtime, for example from parsed data, is a different instance from the literal. So the mobile/phone rearrangement never runs for it, and the constructor never collapses the button. I'm switching every such check to `"".Equals(tag)`. This compares values, returns false for a null or non-string tag, and keeps the explicit `null` check meaningful. A cast-to-string comparison would also work, but `"".Equals` avoids a cast failure on odd tag types.

When phone is empty, mobile moves to column 4. The phone button's own viewbox should then be collapsed explicitly, so it doesn't depend on how the constructor handled it. A test should use a runtime-built empty string, not a literal, for each tag. It should check three things: the phone button is collapsed, mobile sits in column 4, and bookmark moves to column 2.